When one work is merged into another, the works that the merged work groups do not follow it. Its other links do carry over: the works it comprises, and the OPPs that group it. But the grouping rows where the merged work is itself the grouping work are dropped when it is deleted, so that grouping is silently lost.

The kept work should take over those grouped works. They should come after its own grouped works, in their original order, and the merge must not create duplicates or make the kept work group itself.

The merge routine copies two kinds of link from the source work to the target. First, the works the source comprises go across, skipping those the target already has. Second, the OPPs that group the source get new Oeuvre_LiaisonRegroupe rows pointing at the target, with their rank and TitreDependant. That covers the source's place inside groupings, but not its role as a grouping work. Its own Oeuvre_LiaisonRegroupe rows, where IdOeuvre is the source, are never looked at. Delete then removes them along with the source, and the grouped works lose their OPP.

Simply changing IdOeuvre on those rows is not possible, because the key holds IdOeuvre. So I insert new rows under the target, as the existing loops already do, and leave Delete to drop the source's own rows. The new rows take ranks after the target's highest RangOeuvreLie. When the target groups nothing yet, the maximum starts from the default of zero. I walk the source's rows ordered by rank so the relative order survives.

A set seeded with the works the target already groups, plus the target's own Id, filters out duplicates and stops the target from grouping itself. This matters when the source grouped the target. TitreDependant is carried over as is.

I am also pulling the regroupement handling, both the existing OPP loop and the new one, into a public static MoveRegroupements that takes the source, the target and the data context. A test can then call it directly with in-memory entities and a context that has no database, the way the author merge tests call MoveUsages. That test should pin down several things:
- the queued rows carry the target's Id as IdOeuvre;
- their ranks continue from the target's highest;
- they keep the source's order;
- a work the target already groups is skipped;
- the target itself is skipped.